The minute length is written out as a literal millisecond count, such as 60_000 or 30L * 60_000L, in many places across the engine: bar aggregation, the box observer, warmup checks, continuous series, instrument checks and the roll spread calculator. These copies can drift apart, and they hide what the number means. All of them should use the one shared definition of a minute that the session calendar holds. Separately, the roll spread code calls its sample-count threshold and its sample set "two day", which no longer fits what they do and misleads readers. Behaviour must stay exactly the same.

In the roll spread calculator, ContinuityGapMs is written as 30L * 60_000L, and the code uses TwoDayThreshold together with a local called twoDay. Those names describe the fallback as if it took two days of data. What the code actually does: if fewer than 10 matched points fall at or after priorClose minus 30 minutes, it takes the 10 most recent matches from the window. Otherwise it keeps the continuous set. Then it takes the lower median of the sorted diffs. Neither the threshold nor the sample set has anything to do with two days, so I am renaming them to MinContinuousSamples and samples.

For the gap I will write 30 * SessionCalendar.MinuteMs, which needs a using for FuturesTester.Engine.Sessions. I take MinuteMs to be a long, so the product is computed in long. If it were an int, 30 minutes would still fit, so the value stays 1,800,000 either way. The comparison x.Time >= priorClose - ContinuityGapMs stays unchanged. The fallback flag passed to RollSpread stays continuous.Length < MinContinuousSamples, so it is still true even when the fallback yields fewer than ten points. The same substitution runs through the other files.

Some literals are left alone on purpose. ContinuousSeries still compares against open + 86_400_000L, a one-day span, and I am not introducing a day constant as part of this work. The BoxObserver comments now say "bar" instead of "box" for the pending aggregate, which matches what the code clears and closes. I am also dropping the internal step and decision tags from the InstrumentCheck doc comments and renaming "their" to theirHigh.

Tests should pin down behaviour that must not change. With exactly 10 points inside the last 30 minutes, no fallback runs. With 9, the ten latest points from the window are used and the flag is set. With an even count, the lower median is taken. A point exactly 30 minutes before close still counts as continuous.